When the test fixture starts the instrument and host processes and one of them never reports that it is ready, the wait times out and the exception escapes the constructor. The processes already started are then left running, and later tests may fail. A startup timeout should still surface, but nothing should be left behind.

Right now the constructor starts Instrument.exe, waits up to 20000 ms for "CalTestSupport on", then starts the host and waits for "Log: .*Core on". If either WaitFor throws a TimeoutException, the constructor fails. The caller never gets an object, so Dispose never runs and the instrument, and perhaps the host, stay alive. They probably hold the ports or shared memory, which would break the runs that follow. The fix is to wrap the two waits and the host start in a try, catch only TimeoutException, call Dispose, and rethrow so the failure still shows up. I catch only the timeout rather than everything so that other errors keep their current behaviour.

Dispose has to cope with partial construction. If the first wait times out, m_host is still null, and the loop over m_instrument and m_host would call WaitForExit on null. So the loop skips null entries. The "quit" write already ignores IOException. A test should force a startup timeout and check that no child process is left running and that the TimeoutException still reaches the caller.